The order service no longer builds against the current entity and model types. `PurchaseOrder` queries still filter on flat `ProductCatalogGroupId` and `OrderStatusId` values. The order, order-line and billing definitions still pass their identifiers as strings where a `Guid` is now expected. The file also fails to resolve `IOrderService` unambiguously. The project needs to compile again with no change in behaviour. Store order listings should count and filter by the same store and status as before, and each mapped definition should carry the same identifier value, now typed as a `Guid`.

The paged order query builds its base set from `QueryBuilder.GetQuery<PurchaseOrder>()` and filters it by comparing `store.Id` with `x.ProductCatalogGroupId`. It registers the unfiltered total as a future before the other filters are added. The status filter, used when no date range is given, checks `statusIds.Contains(o.OrderStatusId)`. Both comparisons read scalar foreign-key properties on the order. The rest of this change set moves code from flat ids to references, for example `EmailProfile` becoming `EmailProfile.Guid`. So these scalars probably no longer exist on `PurchaseOrder`, and the key has to be reached through the `ProductCatalogGroup` and `OrderStatus` references.

I will write the filters as `x.ProductCatalogGroup.ProductCatalogGroupId` and `o.OrderStatus.OrderStatusId`. I could add the scalar id properties back onto the entity, but the surrounding code has clearly chosen navigation properties. Mapping the same column twice in NHibernate also brings its own insert and update concerns. These predicates are translated to SQL rather than run in memory, so a missing group or status should not throw. Whether the provider compares the foreign-key column directly or adds a join still needs a look in the generated SQL. The count future is built from the same `orders` query, so it keeps its meaning: the store's total before filtering.

The three mapping methods create `SelectableField` definitions with hard-coded identifiers for `OrderBillingDefinition`, `OrderLineDefinition` and `OrderDefinition`. Their `Guid` property is now a `Guid`, so the string literals no longer compile. I will wrap each literal in `new Guid(...)` and keep the value unchanged, matching what the campaign mapping does for `CampaignDefinition`. `Guid.Parse` would work just as well, but using the same form as the sibling code keeps things consistent. All the literals are in the standard hyphenated form, so construction cannot fail at runtime. A typo here would only show up when the mapper runs, though, which is a good reason to cover it with a test.

The using block also needs attention. `IOrderService` is now ambiguous, probably because one of the other imported namespaces, such as `ZenvaLix.Orders.Models`, also exposes that name. A file-level alias to `ZenvaLix.Transactions.Orders.IOrderService`, placed next to the existing `Address`, `Discount` and `OrderLine` aliases, fixes this without touching any call site. `ZenvaLix.Pipelines.Default` and `ZenvaLix.Utils` appear to be unused now, or they add conflicting names, so I will drop them. I should check that nothing else in the file still depends on them.

Tests should check three things. First, the paged store query returns only orders whose catalog group matches the store, and the total count reflects that whole store rather than the filtered page. Second, with no date range, orders are limited to the configured render statuses. Third, each mapped order, order line and billing address carries the expected definition name and the exact `Guid` value.